Clients cannot join a host running on another machine. Every StartClient call ends up connecting to 127.0.0.1 because a serialized override defaults to it. Clients should connect to the host's address, or to the LAN address when the host's address is empty.

Today StartClient picks its target in two steps. If hostAddressOverride is non-empty, it wins outright, and only otherwise does it choose hostIP, falling back to lanIP when hostIP is empty. The field is serialized with a default of "127.0.0.1", so unless someone clears it in the inspector, every client connects to the local machine. The hostIP and lanIP passed in are then ignored. The convenience for testing on one machine quietly breaks real multiplayer.

I could change the default to an empty string and keep the field. But any instance already serialized would probably keep its stored 127.0.0.1, so the bug would survive in existing scenes or prefabs. Removing the field and its doc comment makes the address depend only on the arguments. Whatever serialized value is left behind should simply no longer be read, though that still needs a look. Local testing still works by passing 127.0.0.1 as hostIP.

A test should check three cases. A non-empty hostIP is used as the address. An empty or null hostIP falls back to lanIP. The port stays the configured one.